The check for whether a path lies under a configured folder treats the backslash as the only separator. On platforms where the separator is "/", trailing-separator trimming and the sibling-prefix guard misbehave. The check should follow the platform's directory separator so containment works everywhere.

Right now the function resolves the configured folder with IO.Path.GetFullPath, trims trailing "\" characters, and lowercases it. It then accepts an exact match, or a path that starts with basePath followed by "\". On a system whose separator is "/", GetFullPath returns forward-slash paths. So a configured folder with a trailing slash is not trimmed, and the appended "\" never matches. Every real child path then fails the check. Using IO.Path.DirectorySeparatorChar in both places keeps the behaviour the comments describe on either platform: trailing separators are ignored, "c:\dav\active2\x" does not count as under "c:\dav\active", and the folder itself passes. I change only the separator, not the logic.

This assumes fullPath arrives in the same normalized, lowercased form. That probably depends on callers, and WDEngine's path normalisation is moving to GetFullPath too, so I should check how fullPath is built. Folder.copyOntoSelf gets the same separator treatment. Tests should cover three cases: an exact match, a child, and a same-prefix sibling, each with and without a trailing separator on the configured folder.